Reading the layer table from a DXF file goes wrong in two ways. A layer that is switched off keeps its colour as a negative index, so its entities cannot be coloured from the layer. When reading fails, the message shows a line number that is wrong and no reason. Off layers should keep their real colour, and a failure should report the true line and its cause.

In the layer-table loop, each line read up to and including the "2" group code adds 2 to lineCount, while every other read adds 1. The count in the error message therefore drifts from the real line. The catch block shows only that number and swallows the exception, so a parse error and an unexpected end of file look the same. For colour, the code stores int.Parse of the 62 value as it is. DXF marks an off layer by making the colour index negative. The entity readers now treat 256 (BYLAYER) as "take the layer colour" and look that colour up in Color255, so a negative index would fail or give the wrong colour.

I store the absolute value, because the size of the index is still the colour. I count one per line, and I catch the exception so it goes into the message. A test should use a layer with 62 set to -6 and an entity with BYLAYER, and check that the entity comes out magenta.